Exported epitope binning reports are out of step with the updated chart and naming options. The bin chart legend in the export has to be placed at the top, using the current placement value. The antibody number-to-name mapping table has to appear when antibodies are displayed by short name, because that is the mode where readers need the key to full names.

The export code forces the bin chart legend to LegendPlacementLocation.TopCenter. In AddAntibodyNumberMapData it builds the list of short and full antibody names only when AntibodyNameModel.NameSetting equals AntibodyNameSetting.Numbered. The placement and naming enums are probably being changed in other files, with TopCenter becoming Top and the numbered mode becoming ShortName. If so, this file no longer matches them, and the map table would be skipped or fail to compile. I am changing the legend to LegendPlacementLocation.Top and making the map condition check AntibodyNameSetting.ShortName. I am not adding extra cases, because the table only makes sense when the displayed labels are abbreviated.

I still need to check that Top renders like the old top-center placement in the exported image. I also need to find any other switch over AntibodyNameSetting that still expects Numbered. A test should export with ShortName selected and confirm the antibody name map is present, then export with another setting and confirm it is absent. It should also confirm the bin chart model carries Top placement during export.